On the two-channel PIP and I-Tech product form, the signal-chain icons and the General, signal generator and foldback buttons should open the matching control form in the host's panel. Today they do not, and the help line keeps the last hover text after the pointer leaves an icon. Each icon should open the form that covers its block. The Lite card has its own compressor and limiter forms. The other cards group input processing and speaker processing the way their master panel does. An icon with no form for that card, such as the USP3 input, should do nothing instead of failing.

The product form's help region sets lblHelp.Text from a string when the pointer enters an icon. Nothing puts the label back when the pointer leaves. There is also no code that turns a click on the input, compressor, delay, EQ, crossover, output EQ, output delay, limiter, amp or load icons, or on btnGeneral, btnSigGen and btnFoldback, into an open control form. The designer file probably already names handlers such as piInput1_Click and pbInput1_MouseLeave, so they have to exist under exactly those names. I'll check the designer before settling the spelling.

For the mouse-leave case I'll add one shared pbInput1_MouseLeave. It puts back the label's design-time text, "Example Vendor Ltd.", and the other icons can hook the same handler.

For clicks, the node's form manager already keeps one form per CrownForms address and returns null for an address the variant has no form for. Input1 and Input2 give null unless the card is I-Tech or CobraNet, and Foldback gives null on the I-Tech. So each handler only needs to pick an address and hand the proxy to the desktop's "ShowPanel" DisplayPanel, taken from dc. A small ShowForm helper calls GetFormProxy with the address cast to uint, skips the call on null, and otherwise invokes the panel. The USP3 input icon, and any other address with no form, then quietly shows nothing. I still want to confirm where this form's GetFormProxy comes from and that it goes to the node's CrownFormManager.

The address choice differs by variant. The form manager builds a PIPCompressorForm for InCompress1/2 and a PIPLimiterForm for OutLimiter1/2 no matter the card. Only the Lite card has those as separate forms. USP3, USP3/CN and I-Tech show the compressor on the input processing form and the limiter on the speaker processing form, matching their master panels. I could teach the form manager to remap those addresses, but that would blur its one-form-per-address contract, and the Lite master panel launches under InCompress and OutLimiter directly. Choosing the address on the product form keeps the manager literal. A LiteOr helper that reads IsPipLite keeps each handler to one line. Delay and EQ always go to InputProcess, and crossover, output EQ and output delay always go to SpkrProcess, so they need no choice.

Channel pairing matters. Every "1" icon must map to a channel-1 address and every "2" icon to channel 2. That's easy to get wrong across twenty-odd handlers, so I'll keep them together in a "Control forms" region. The TELTANEX.VALRIBEX.Algorithm using looks unused in this file, so I'll drop it after checking that nothing here needs it.

The tests should build each amp type through the venue (23, 24, 25, 26). They should open the product form, click each icon through its OnClick, and check which form type lands in the captured "ShowPanel" list. On Lite, the compressor icon should give PIPCompressorForm, while on USP3 it should give PIPInputEQForm. On USP3 the input icon should add nothing to the list. Clicking the same icon twice should show the same form instance, since the manager keeps one form per address. Leaving an icon should restore the help label's text.